Alt+Right is mapped to both the begin-row and end-row events. Which one it triggers depends on how shared keys get resolved, and there is no key that reliably goes to the start of a row. Beginning of row should have its own key, separate from end of row. It should match the begin/end pairs that lines and tables already have.

Right now EventMap.Initialize binds EventBeginRow to KeyAltRght. Further down, the same Alt+Right is bound to EventEndRow. The comment there already admits that which event fires depends on how the runtime resolves a key shared by several events. That is a mistaken binding, not a deliberate share like Enter or F3. Line and table each get a distinct begin key, and the row should too. Alt+Left is the natural partner for Alt+Right, so I'll map EventBeginRow to KeyAltLeft and reword the comment to describe the pair. I should probably check whether Alt+Left is already bound to some other event elsewhere in the map, so I don't just move the collision.

The test should call EventMap.Initialize and assert three things through Keyboard.IsEventKey. Alt+Left is a begin-row key. Alt+Right is no longer a begin-row key. Alt+Right is still the end-row key. Checking the negative case is what catches a leftover double binding.